The static helper that code uses to get onto the UI dispatcher is still called ColibriThreading, while the framework namespace around it and the product are named Selratia. The GarleVia configuration control and many other callers (data browser, main controller, measure worker, application startup) refer to it by the old name. The helper should be known as SelratiaThreading everywhere, so the code matches the product's naming and new code does not copy the outdated name. Nothing about when or how work is moved onto the dispatcher should change.

Throughout this GarleVia control, every place that touches a DevExpress control goes through ColibriThreading.CorrectDispatcher.Invoke. That includes refilling the COM port combo box, enabling or disabling the aperture and specular-component lookups, loading the serial number list, rebuilding the mode, filter, trigger and wavelength helpers, showing the white-tile spectrum form, and writing spin-edit values back into ConfigurationRow. Much of this runs after an await with ConfigureAwait(false), so the Invoke call is what brings the work back onto the UI thread. The helper's name is the only problem here; the marshalling itself is correct.

The need is purely about naming. The helper lives in Selratia.Framework.Architecture, as the fully qualified uses in the data browser files show, and it is being renamed to SelratiaThreading. Any caller that still says ColibriThreading stops compiling, so this file has to follow along with the other callers: the connection settings view model, MeasureWorker, RecipeCalculationController, CtrlDataBrowser, the data browser command worker, MainController with its ArchName alias, and MainApplication, which calls InitForWinFormApp at startup and uses CorrectDispatcher.Invoke to close and unload the spectro drivers at exit.

I could leave this file alone by adding a using alias that maps ColibriThreading to the new type, or by keeping a thin forwarding class marked obsolete. The code points away from both. Callers reach the helper three ways: unqualified, through the ArchName alias, and through the fully qualified Selratia.Framework.Architecture path. An alias would have to be repeated per file and would keep the old name alive, which is exactly what the rename is meant to remove. A forwarding class would split the static state that InitForWinFormApp sets up across two names. So I rename each call site directly and leave the lambdas exactly as they are.

The edge cases come from the fact that every edit is a one-token swap inside an unchanged call. Which statements run inside Invoke and which run outside it stays exactly the same. The serial number list is still read off the dispatcher and applied on it. NeedsCalibrationAsync and CalculateTimeoutFactorAsync still run before their Invoke. The early-exit paths around driver being null still go the same way. I must not move any driver call into or out of a lambda while editing. Other names that still carry the older prefix, such as ColibriViewModel, colibriWindowsApplication and ColibriBusinessObjectFactory, are not part of this rename, and I leave them as they are.

Beyond the files already listed, I still need to search the whole solution for any remaining ColibriThreading text. That covers fully qualified uses and alias-prefixed forms like ArchName.ColibriThreading, and probably also comments, docs, or anything that names the type as a string, such as reflection or configuration. The compiler will catch the code references but not the string ones. The type's own definition and its InitForWinFormApp entry point have to carry the new name for all of this to build.

For tests, a successful build across the solution is the main guard, since every stale reference fails to compile. Beyond that, a test is worth having that calls SelratiaThreading.CorrectDispatcher.Invoke from a background thread after InitForWinFormApp and checks that the delegate runs on the UI thread and that Invoke returns only after it finishes. This configuration control depends on that synchronous behaviour when it reads ConfigurationRow values right after setting them.